Closing a game server connection on request misbehaves. The receive thread, blocked in a read, can fail on the dropped socket instead of ending quietly. A later StartConnection does not redo the protocol check or log in again. The connection should close cleanly and restart as if new.

Close sends LeaveRoom when IsLoggedIn is set, then clears ContinueReceive. It never resets IsLoggedIn or ProtocolIsChecked. A restart therefore probably skips the protocol confirmation and login, since both flags still say done. There is a second problem: if that LeaveRoom Send fails, the failure's own Close sees IsLoggedIn still true and tries to send LeaveRoom again. So I clear ProtocolIsChecked, and I clear IsLoggedIn inside the branch before sending. That keeps the order the comment relies on, where LeaveRoom goes out before ContinueReceive is cleared, and a nested Close then sends nothing.

The receive loop catches only EndOfStreamException. When Close drops the socket mid-read, the read probably throws a plain IOException, which escapes the loop. EndOfStreamException derives from IOException, so catching IOException covers both the server closing the stream and the close we requested, and the loop breaks into the normal Close path. Tests should pin three things: a requested close leaves the room and the process lives on, StartConnection after Close logs in a second time, and a server dispose ends receiving so that Send returns false.